The two store tests, the coin purchase of the three-helmet pack and its refusal when coins are short, repeat the same setup word for word. Each starts the game, sets the coin balance, notes the helmet count, opens the helmets section, waits a frame and clicks buy on "helmets_3". Only the coin amount differs. I want that shared sequence written once so the tests stay in step as the store changes.

Right now HelmetsAreBoughtWithCoins and TooFewCoinsAreRefusedAndTheStoreShowsCoins each call StartGame and top up money to a target (2000 in one, 1000 in the other) via AddMoney with the Cheat reward type. Each then records Helmets, calls ShowStore(StoreSections.helmets), runs EngineHost.Frame, and invokes OnBuyClick on Product("helmets_3"). After that their assertions differ. The same cleanup is happening across the test suite: the upgrade-screen placement and the free-port probe are each being pulled into one helper. So I'll give this file a static helper that takes the target coin count, does the whole sequence, returns the StoreUIController, and passes the helmet count from before the purchase back through an out parameter. Both tests need that count as their baseline, and returning it alongside the store keeps each test to one line of setup.

I considered returning a tuple or a small struct. The out parameter keeps the call readable and matches the project's C# style. I also don't want to move the click into each test. Both tests exercise exactly the same action, so it belongs in the helper.

Behaviour must not change. The helper has to keep the same order: set coins before reading Helmets, and open the store and run a frame before clicking. The assertions stay the same. Success should still add three helmets and leave 500 coins, and refusal should leave the helmet count and the 1000 coins unchanged. Both tests should pass exactly as before.